Exporting an Excel workbook to RTF fails or produces corrupt output. Sheets are skipped or never loaded. Cell values cannot be written. Moving shared strings into a sheet clobbers the loaded sheet document. Column letters are wrong past column Z, and the widest column is read from the wrong attribute. Drawing files are not found. The RTF post-processing pass crashes on a missing or short file and joins all lines together. Temp and output files collide with files that already exist. Each workbook should convert reliably and overwrite earlier output.

The class keeps one shared `_xmlDoc`, and several helpers call `_xmlDoc.CreateNode` before any document is guaranteed to exist. I'll initialise the field at declaration. The deeper problem is in `MoveStrings`. It reads `sharedStrings.xml` and walks the sheet's rows, and both steps go through that same field, so loading one document throws away the other. I'll hold the sheet document in a local `sheetDoc`, load shared strings into a fresh `_xmlDoc`, and read rows and `/worksheet` from `sheetDoc`. Shared-string nodes then belong to a different document from the cells that receive them, so appending them needs `ImportNode`. A `finally` block puts `sheetDoc` back into `_xmlDoc` so later steps see the sheet even when an exception is thrown.

The cell helpers have a related problem. Creating `v` and `c` nodes from `_xmlDoc` ties them to whichever document the field holds at that moment. Creating them from `Element.OwnerDocument` or `ElementRow.OwnerDocument` always matches the parent. Setting `node.Value` on an element is not valid, because elements carry no value of their own, so the count has to go into `InnerText`.

The loop over sheet files only calls `LoadXLSXSheet` when `bResult == true`, and the fix flips that to `== false`. Before I commit to it, I need to check how `bResult` is initialised and updated inside that loop, so the guard really lets the first sheet through. Building sheet paths with `Path.Combine` removes a separator problem. The drawing loader builds `szPath + \xl\` and never appends `strPath`, so it points at a folder and not a file. The max-column lookup reads `"min"` where it means `"max"`.

The column-letter conversion is bijective base 26, with no zero digit. Dividing `iVal` by 26 gives wrong letters at exact multiples of 26, for example Z, AZ and so on. Using `(iVal - 1) / 26` is the standard correction. The reversed char array is also turned into a string in full, so unused slots become embedded `\0` characters. Passing the length `jx` fixes that. A test should check 1→A, 26→Z, 27→AA, 52→AZ and 53→BA, and that the result has no trailing nulls.

In the RTF pass, `FileMode.Truncate` throws when `temp2.rtf` does not exist yet, so I'll use `Create`. The loop checks `szReadLine.Length != 0`. That stops at the first blank line and throws a null reference at end of file, so it should check for null. I'll also set it to null explicitly on the branch that does not read another line, so the loop cannot spin forever. `Write` drops every newline, which is why I'm switching to `WriteLine`. Afterwards `_szTempPath` is redirected to the new file, and the original is left stale. I'll remember the original path and copy the result back with overwrite.

For the temp path, `Path.GetTempFileName()` creates a real file and returns an absolute path. Combining it in the middle of a path yields nonsense and leaves an empty file behind. A random name from `GetRandomFileName` without its extension, prefixed to `stPathName`, gives a unique name inside `szTempPath`. The final `File.Copy` with `false` fails whenever the output already exists, so it needs overwrite enabled. Tests should cover a second run over existing output, an RTF file with blank lines, and a missing `temp2.rtf`.